The test fixtures that build a level or the caravan each patch, by hand and in their own way, the parts that the title scene's prefabs leave out: the hero prefabs, the HUD hearts and counters, the camera masks, the end screens, the skip-caravan popup. The caravan has to be played with a flag that picks a different boot, and the caravan scene re-declares every LevelManager default itself. One boot should give complete prefabs, and every level scene, the caravan included, should be built from the same level pieces. Then tests stop drifting apart and read only what they check.

Today CaravanScene.SetUp builds the whole level by hand. It creates a RoomManager and an inactive LevelManager, fills selectedHero, initialSpawnPointOverrides and temporarySkills, and hangs a CaravanLevel under it. It sets the level's savePoints, areaOneTimeObject and charactersWalkIn, then the caravan-specific parts: musicOverrides, a bartControlRange that never applies, the SavePoints with SavePoint0, and the shops anchor holding Workshop and Upgrades. Only then does it activate the manager. CaravanScene.Play takes a shopWorld flag. It calls ShopWorld.Boot when the flag is set and LevelScene.Boot otherwise, because only ShopWorld's prefabs include the hero trigger and the dialogue hints. The skip-popup test builds its own SkipCaravanPopup under the MenuManager's prefabs and registers it as a menu, with Color.yellow as the highlight.

The root problem is that LevelScene.Boot, HudPrefab.Complete, ShopWorld.Boot and CombatWorld each patch the title scene's output differently. Which boot a test picks decides which prefabs exist. The caravan therefore needs the flag, and a test that wants a popup has to build one itself. Once LevelScene.Boot is only the program's scene list, TitleScene.SetUp and the registration of a shared scene builder, every test starts from the same world, so both the flag and the hand-built popup can go.

For the caravan I want the shared builder that makes the LevelManager with its level. It takes the level type and name plus a callback for the level-specific fields. The common defaults (the hero selection, the empty overrides and skills, the save points list, the one-time objects, charactersWalkIn) probably move into that builder. The callback then only sets musicOverrides, bartControlRange, the save point hierarchy and the shops. I prefer this to copying the defaults into yet another helper: the caravan would drift from the other levels again. The callback has to run while the manager is still inactive, before anything wakes, just as it does now, so that the level's Awake sees the shops and save points. The save points and the shops anchor now hang under caravan.transform, which is the level's own object, as before. The caravan also gets the level's DamageManager from the shared helper. The ordinary level scenes already have one, so the caravan should too.

Play loses its first parameter, so the callers change: the save-place test calls Play(), and the conversation test calls Play(31). Other callers outside this file that still pass a bool need a look. In the same sweep, ResourceHudTests drops its local PlayLevel and HudPrefab and uses LevelScene.Play(). CombatWorld drops its reflection-based defaults. ShopWorld.Boot callers probably need checking too.

The skip-popup test now relies on the MenuManager prefab already carrying a SkipCaravanPopup. It fetches the popup through GetMenuGO after the scene changes, and its local is declared there. Since the highlight colour now comes from the prefab and not from the test, the assertion compares continueButton.color with popup.highlightButtonColor, not with a fixed yellow. The scene registered for Area2_Level1 is the shared level scene.

The tests should still show that leaving a level that skips the caravan opens the popup in Area2_Level1. Moving the stick down highlights Continue, and submitting reaches Area2_Level2 without saving. In the caravan, the save place should greet, open the save menu and say goodbye repeatedly, and an unlocked caravan conversation should play once on arrival with the top bar hidden and then leave the unlocked list. All of this should hold without any test-specific prefab patching.